In the player's touch-pickup handling, the local that totals healing from drops picked up under one touch is named `hp`. That reads like the player's current health, not an amount healed. It should be renamed so the code says what it holds, with behavior left unchanged.

When a touch lands near healing drops, the loop adds each drop's `ApplyHeal(projectile.weapon.getDamage(0))` result into a local, destroys the drop, and afterward calls `Game.ui.hud.ShowHP` with the total if it is non-zero. The local is called `hp`. In a player class, that name suggests the player's health pool, so someone reading `ShowHP(hp)` could think the HUD shows current health. The comment already says the value is the sum of heals shown as one HUD number. The variable name just doesn't match that.

I'm renaming it to `healed` in all four places: the declaration, the accumulation, the non-zero check and the `ShowHP` argument. It stays an int starting at zero, and the `!= 0` guard still means no HUD number appears when nothing was healed. I'm not renaming `ShowHP` itself, because other callers probably depend on it and would need a look first. Since nothing changes at runtime, no new test is needed. A check that tapping two drops shows one summed number would still pass.